Pet modes are stored as plain numbers, and the meaning of each number is repeated all over the pet code. The pet checks for 2 to mean "follow" and 1 to mean "roam", and its comments refer to those numbers too. Elsewhere the phone app cycles modes with a hard-coded 3, and the dev command clamps to 0..2. If anyone renumbers or adds a mode, these scattered literals will quietly fall out of step. I want the meaning of each mode defined in one place and used everywhere by name. Pets must behave exactly as they do now, and saved mode values must keep working.

Right now the pet reads `Data.Mode` as a bare int in four places. Tick returns early for a non-following pet more than 90 units away, then runs FollowTick when the mode is 2 and Think otherwise. The mode-switch path starts a 3 s wag when the new mode is 2. Think uses roaming behaviour when the mode is 1 and the station routine for any other value. The class header and the doc comments on `Data` and Think also describe the modes by number. The numbers are not wrong today. The problem is that nothing ties them to `Pets.ModeNames` or to the app's cycling code.

I'll give the modes names on `Pets` and compare against `Pets.Follow` and `Pets.Roam`, and I'll use the routine/home value where the dev command needs a lower bound. An enum looks like the tidier option, but `PetData.Mode` is probably a saved int and `ModeNames` is indexed by it. An enum would mean casts at every index and possibly a change to how the record is stored. Named int constants keep the stored values and every index as they are. The values have to stay 0, 1 and 2 so existing saves mean the same thing.

One edge case is that Think still treats any value other than roam as home. That covers out-of-range saved values, and I'm leaving it as it is. The comments need rewording to name the constants instead of the numbers. The other copy of Pet needs the same edits, including the `follow` local in its tick. The PetsApp "Next mode" buttons should wrap by `ModeNames.Length` instead of 3, and `DevMode` should clamp between the named ends instead of 0 and 2. I still need to check whether other callers compare `Mode` against literals.

A test should confirm that a pet in follow mode always ticks, however far away it is. A non-following pet beyond 90 units should not tick. Roam and home should pick the same branches in Think as before. Switching into follow should still trigger the wag. Repeated "Next mode" presses should visit every entry in `ModeNames` and wrap back to 0. `DevMode` with an out-of-range argument should clamp to a valid mode.